Across the accounts payable view models, the shared accounts payable enumerations are imported as if they lived in a namespace of that name, and many files carry using directives that nothing in them needs. The enumerations should be reachable by their short names wherever they are used, through a holder type rather than a namespace. Stale imports should go. The aim is a clean build and less noise, with no change in behaviour.

Each affected file opens `EvraTo.Framework.AccountsPayable.ViewModel.Data.Enumerations` with an ordinary using directive, which only works while that name is a namespace. The enumerations are probably being gathered as nested types inside a static `Enumerations` class under `ViewModel.Data`. That class lives in a file not covered here and still needs a look. Once the name is a type, a plain using no longer compiles. I switch every consumer to `using static` on the same name. That keeps the existing unqualified enum names in the bodies working, so no member code has to change. The alternative, qualifying each use as `Enumerations.X`, would touch far more lines for no gain.

While I am in these headers I also drop directives that nothing in the file uses. In this file those are `AccountsPayable.Model.Icons`, the `PostFixtureSplitInvoice` namespace, `CommonBusinessService`, `ViewModel.Helper` and `ViewModel.VALR`. The other view models and one view code-behind shed similar unused imports. I keep `EvraTo.Framework.Common.Model.Icons`, because it is distinct from the AccountsPayable icons namespace. One edge case is a nested enum name in the static import that collides with a type from another imported namespace, such as the Common module's `ViewModel.Data.Enumerations`. Any such clash would show up as an ambiguity error. The real check is that the whole solution compiles with no missing type errors. Since this is purely about imports, existing tests should pass unchanged.